On Android, the app cannot yet hand the user off to the bank's TalvotixPay payment app. Shared code needs to open that app so the user can sign in there, or open its store page to install or update it when it is missing.

The Android setup registers platform services such as IDialogService, IDeepLinkService and IDeviceSecurityCheckService as lazy singletons. ITalvotixPayAppService, which lives in TorteZa.Core.Services, has no registration here yet. Without one, resolving it through MvvmCross fails at runtime on Android. The Android implementation first asks PackageManager for a launch intent for the es.talvotix.talvotixpay package. If there is none, it opens the market page and returns false. Updating reuses the install path. Starting an intent with NewTask returns false on ActivityNotFoundException, which also covers phones with no store.

I register the service with LazyConstructAndRegisterSingleton, next to the other services. It holds no state and should not be built at startup. Its incompatible-platform message resolves IDialogService when it is called, not in the constructor, so registration order among these services probably does not matter. The iOS side likely needs its own registration too; that still needs a look. A test should check that the interface resolves to the Android implementation. It should also check that TryOpenAppAndLogIn returns false and goes to the store when the app is not installed.